The worm jump scripts are harder to read than they should be. The sound handle is stored in a field called just `id`, the gauge speed helper uses a cryptic `ext` local, and the gauge update has a cast that adds noise. This should be cleaned up so the intent is obvious when reading the code. Gameplay, gauge timing and the jump sound must behave exactly as they do now.

In Worm, `id` holds the handle that `AudioCenter.loadSound("jump.mp3")` returns at setup and that `AudioCenter.playSound` uses when the worm jumps. The name says nothing about what it identifies, and Worm_race has the same field with the same vague name. I will rename it to `jumpSoundId` in both classes so the two stay consistent. I will not extract a shared base or helper, because a rename is enough and keeps the risk small. In `getGageSpeed`, `ext` becomes `extra`. The logic stays the same: 222, plus 17 when `jumpcount % 19 == 0`.

The `(float)` cast on `starttime` in the `Mathf.Repeat` call looks redundant. I need to confirm that `starttime` is declared as a float. If it were a double, dropping the cast would fail to compile, so the compiler will catch that mistake. Each field is private to its class, so probably nothing outside refers to it, but I will search the project for uses to be sure. Nothing should change at runtime. A quick check should show that the jump sound still plays in both modes, that the gauge still wraps at 100, and that the speed rises to 239 on every nineteenth jump.